The HART master cannot be used again after it is closed: a Close followed by Open never brings the line back, so reconnecting after a fault fails. A port that cannot be opened gives the caller no error, and a burst of nothing but preamble bytes on the line can break the reader. I want the master to reopen reliably, report open failures at once, and ignore such noise, with tests that guard all of this.

Today bbf returns early whenever bbb is set, and bbg only joins the worker for up to 100 ms and never clears bbb. So after Close the next Open does nothing, and the old thread may still hold the port. base.Open runs inside the worker, so a missing device only fails on that thread and the caller never hears of it. The reader skips 0xFF bytes with no length check, so a burst made only of preamble runs past the end of the array. bbd and bbe are also used by the caller and the worker with no locking. My fix opens the port in bbf so an open failure reaches the caller. Close joins the worker fully, except when the worker itself is closing, and then clears bbb. The preamble scan stays inside the frame, and the queues are locked. I keep the one worker thread and its timing as they are.

The integration test then has to cover the whole path. It sends command 40 and checks the current in the reply. It closes and reopens the master, writes twelve 0xFF bytes from the field side, and checks that command 1 still returns 21.5. The pty keeps odd parity without its enable bit, and Mono refuses that at the next open, so I reset it with stty before reopening. Opening a path that does not exist must throw an IOException. I also check that a parsed command 0 request has a data length of 0.